When the language server restarts, telemetry spans reach the collector more than once. The earlier tracer setup stays alive and keeps exporting next to the new one. Each span should be exported exactly once, however many restarts happen. A test needs to prove this end to end.

The telemetry Init subscribes to authentication changes and builds a tracer provider. It is called again when the language server restarts, but nothing tears down the previous provider or its subscription. After two restarts I would expect several exporters sending the same span. The fix belongs in Init: it should call Dispose first, so a second Init replaces the first. I prefer that to guarding against a second Init, because a restart may bring new product configuration or auth managers that the new provider needs.

For the test, I restart twice against a collector of its own, so leftovers from earlier tests cannot pollute it. It triggers a completion request and waits for "stream completion". It then waits past the 5 s export window and asserts that the name appears exactly once. To make the request it needs the proposal source for a file. The helper `Source` in the inline completion tests already does that, so I will widen it from private to internal rather than copy it.